The item tooltip builder and the async send callback in the InterMsg code carry leftovers that do nothing: a string that is always empty but still gets appended, and a send result that is stored but never read. These produce compiler warnings and confuse readers. Clean them up without changing behaviour.

In the tooltip builder, `str2` is declared as an empty string. As far as I can see, its only use is being concatenated after `str1` in the equip-suit branch. It is never assigned anything else, so appending it changes nothing. I'll drop the declaration and that concatenation, so the branch appends just `str1`. Before deleting it, I still need to scan the rest of the method for any other reads or writes of `str2`. If there are any, the method won't compile after removal, which makes that easy to confirm.

In the send completion callback, `result1` holds the byte count returned by `sock1.EndSend` but is never used. I'll keep the `EndSend` call itself, because it completes the async operation and can throw. The existing catch still needs to see that exception. I'll only discard the return value.

Tooltip text and send behaviour should come out identical. A test can compare tooltips for an item with a suit before and after the cleanup.